The level objective type that shows the "complete" objective label is named Finish, which clashes with how the game talks about completing a level and with the separate "level finished" state. It should be named Complete everywhere, and that objective's label must keep appearing.

When the tutorial is done, the objective label logic picks custom text if a level has any. Otherwise a Kill objective shows KILL_OBJECTIVE, the required count and OBJECTIVE_ENEMIES. The Finish objective shows COMPLETE_OBJECTIVE, and any other type shows nothing. The enum value is being renamed to Complete in LevelRequirements, so this comparison has to follow or the file won't compile. I'll update the comment with it so it names the value that actually exists. Keeping Finish as an alias would leave two names for one meaning, so I'm doing a plain rename.

Unity probably serializes the enum by its integer value. If the value keeps its position in the enum, level assets should keep their objective types, but I still need to confirm the order didn't shift. Any other uses of Objective.Finish also need a look. LevelProgressController's levelFinished flag is a separate boolean and is not this enum. A test should check three things with the tutorial finished: a Complete level without custom text shows COMPLETE_OBJECTIVE, Kill still shows its count text, and custom text still wins over both.